Several public and protected methods have misspelled names: ZombieWaveInitializer.Evauate, GetLoaderboardItem in the leaderboard views, and OnPLayAnimation in TrainListener. These names are confusing and hard to search for. They should be spelled correctly everywhere they are declared, called or mentioned in comments, and behaviour should stay the same.

ZombieWaveInitializer builds a config for each wave, fetches the WaveTriggeredSpawnerListener from it and passes both to a public method named Evauate. That method copies fields such as firstDoor and secondDoor onto the listener. The name is simply a typo. I'll rename it to Evaluate and update the one call site in the wave loop. The summary comment on WaveConfig also names ZombieWaveInitializer.Evauate, so it needs the same fix. Otherwise the doc would point at a method that no longer exists.

I'm not adding an obsolete forwarding alias. A rename is cleaner. One risk is a caller I haven't updated, and the compiler will report that. Because the method is public, I still need to check for calls from other scripts, and for SendMessage or UnityEvent hookups that refer to it by string. Those would fail silently. In the same pass I'm fixing GetLoaderboardItem in both leaderboard classes and OnPLayAnimation in TrainListener. OnPLayAnimation is registered by delegate reference, so its add and remove calls just follow the rename. Renaming GetLoaderboardItem means updating its declaration and its call in each of the two leaderboard classes. No new test is needed. A compile, plus a quick play-through showing that the waves still get their door settings, would confirm it.